Candies never show their last sprite variant. A candy type with three sprites only ever shows the first two, and a type with one sprite always shows it. Every sprite in a candy's list should be able to appear, so that the art variety shows up in play.

When a CandyObject starts, it records its initial scale and, if it has a non-empty sprites list and a renderer, picks a sprite with UnityEngine.Random.Range(0, sprites.Count - 1). The integer overload of Random.Range excludes the upper bound, so the final index can never come out. The existing comment even says so: with three sprites only index 0 or 1 is picked. The fix is to pass sprites.Count as the upper bound. Because that bound is exclusive, the index always stays in range, and there is no need to add one or switch to the float overload.

For a single sprite, Range(0, 1) still returns 0, the same as before. Range(0, 0) was only reachable with one sprite, and it returned 0. The existing guard still handles empty or null lists, and the comment needs updating to match the new call. A test should spawn many candies of a type with several sprites and check that every index, including the last, gets chosen.